In the credit conditional order input control, whether the price tip is shown or hidden is decided by checking the current trigger type against a separate trigger-type enum. That enum is not the one the control's current trigger type is declared with. Other parts of the credit conditional screens are moving to the shared trigger-type enum. The percentage-change (10%, 2%, 5%), single-average-price and VWAP trigger types need to hide the price tip in both places that decide its visibility, and those two places must agree so the tip doesn't flicker.

Two places in this control set `lciPriceTip` visibility. The first is in the branch that hides `lciProtectPrice`, and it hides the tip for a fixed list of trigger types. The second is in the check around `priceType` and `IsLimitPrice()`, and it shows the tip only when the trigger type is not in that same list. A comment warns that the two lists must match, or the tip flickers between the two methods. Today both lists compare `CurCondTrgType` against `TcCondTrgType` members such as `Pct10`, `Pct2`, `Pct5`, `SingleAveragePrice`, `FiveMinutesVWAP`, `PreDayVWAP`, `DayVWAP`, `PreDayVWAP_SameTime` and `PreDayStart30MinVWAP`. Elsewhere, `CurCondTrgType` is compared with `CondTriggerType.DailyUpperLimit` and `CondTriggerType.DailyLowerLimit`, so it is probably a `CondTriggerType`. Comparing it against another enum either fails to build or never matches as intended.

The shared `CondTriggerType` enum in Jallazo.Common is gaining these members with their own values, 2969 through 2982. That range also covers `TrueSale` and the stock closed-limit, sell stop-profit, sell stop-loss and buy-open-down cases, and `CREDIT_CLOSED_LIMIT` is an alias of `TrueSale`. Sibling files in this namespace are switching their `CONDITIONAL_CASE` and `CondCase` comparisons to `CondTriggerType` at the same time. So the direct fix here is to reference the same nine members on `CondTriggerType`, with the same member names and the same order in both lists.

I could cast between the two enums, but that relies on their numeric values lining up, which I don't want to assume. I could also pull the nine types into one shared set to remove the duplication the comment warns about. That would be cleaner, but it goes beyond this migration. I keep the two lists textually identical and leave that refactor for later. I still need to look for any other remaining `TcCondTrgType` uses in this file or project, and check whether that type can be retired.

A test should set each of the nine trigger types and confirm that the price tip is hidden in both code paths, including when the price type is `IMMPriceType` or `IsLimitPrice()` is true. A test should also pick a trigger type outside the list, with an immediate or limit price, and confirm the tip becomes visible. Because the comment warns about flicker, I also want a check that running the visibility logic repeatedly leaves the tip in one consistent state.